On Mono, our tree view control behaves unlike ASP.NET. After Nodes.Clear(), SelectedNode still returns a node that is no longer in the tree. Selecting a node from code (TreeNode.Select()) fires SelectedNodeChanged and our Click event. Pages that rebuild or preselect menu trees then react to phantom clicks. Only a real user click should raise Click, and a removed node should not count as selected.

Right now OnSelectedNodeChanged always calls the base handler and then raises Click with SelectedNode cast to ARxTreeNode. Under Mono that path also runs when code calls Select() on a node, so building a tree and preselecting a node looks like a user click. I'll set a posting flag around base.RaisePostBackEvent and return early from OnSelectedNodeChanged when the flag isn't set. The flag is reset in a finally block so an exception during postback can't leave it stuck on. I prefer this to tracking every Select() call site, because the postback is the one place a real click arrives.

For the stale selection I'll hide SelectedNode with a getter that walks up Parent to the root and returns the node only if Nodes still contains that root, otherwise null. Because of this, Click reports null after a clear. Code that reads the property through a base TreeView reference still gets Mono's stale value, so callers probably need a look. A test should rebuild a tree, check that no Click fires, and check that SelectedNode is null after Nodes.Clear().